The polaroid slideshow on this panel misbehaves. When the panel is closed or its animation is cancelled, the async polaroid loop keeps running: it waits out its delays and pause polling, then starts moving a polaroid on a panel that is no longer active. Separately, the move-out animation is wrong. The rotation and scale tweens, the target and the easing end up on the move-in sequence, so the outgoing photo does not rotate or scale as intended and has the wrong easing. The polaroid loop should stop cleanly on cancellation, and the move-out should animate fully.

AnimationPolaroids loads the next image into m_PolaroidA and awaits it. It then optionally waits two seconds, awaits PausedPolaroids (which polls m_PolaroidPaused every two seconds), and finally calls MovePolaroidBegin. None of these awaits look at the panel's m_CancelToken. Cancelling the panel therefore does nothing to this chain, and MovePolaroidBegin can still fire afterwards. I'll capture m_CancelToken.Token once at the start of each method. Capturing it there matters: if the panel later replaces the source, this run still checks the token it started with. I'll pass that token to the UniTask.Delay calls with SuppressCancellationThrow, so cancellation ends the wait quietly instead of throwing out of the method. Then I'll check IsCancellationRequested after the image load and after the pause, and return before moving anything.

The pause loop condition also gets a `!token.IsCancellationRequested` term, so a paused panel that is cancelled exits right away. Without it, the suppressed delay would complete immediately and the loop would spin. LoadImage returns a Future that takes no token, so the best I can do is check after it finishes. That is why a check follows `await loadFuture`.

In the move-out method, the rotate and scale inserts, the SetTarget and the SetEase all point at m_PhotoMoveIn. That is a copy-paste slip: it adds tweens to the wrong sequence, which may already be playing or finished. Moving them onto m_PhotoMoveOut makes the out-sequence carry the rotation, scale and Ease.InSine the author clearly meant. It also stops the in-sequence from being mutated. A test should check that cancelling the token during the delay or while paused prevents MovePolaroidBegin from running. It should also check that the move-out sequence includes the rotate and scale tweens and uses InSine easing.